When a player's turn banner is shown again before its earlier auto-hide fires, that older hide still runs and hides the new banner early. Each show should keep the banner up for its full configured time, and an explicit hide should cancel any pending auto-hide.

Today `Show` cancels coroutines only when `_isHiding` is true. `HideRoutine` sets that flag only after its `WaitForSeconds(_hideTurnMessageAfterSeconds)` finishes, just before it calls `Hide`. So for the whole wait the flag is false, and a second `Show` leaves the first routine running. That routine then fires partway through the second show's time and calls `Hide` on the banner. The fix is to set `_isHiding` at the start of `HideRoutine`, so the flag means "a hide is pending." `Show`'s existing check then cancels the pending hide. `Hide` should make the same check, so an explicit hide cancels a pending one. When the routine calls `Hide` itself, it stops its own coroutine as its last step. That probably does no harm, but I want to confirm it.

A test should show a turn, show it again 0.7 s later with a 1 s delay, and check that the scale is unchanged after the first show's deadline passes. It should also check that the banner is hidden (scale halved) about a second after the second show.